In the Infinity Gauntlet snap code in the Marvel section, some local variable names say the wrong thing. A boolean named `over` actually records whether at least one enemy exists. A vector named `hp` is not health: it holds the enemy's position, and it is used as the damage point and as the centre of the sand and flash effects. These names make the snap logic easy to misread. In one spot `e.data.health` sits right beside `hp`. The names should say what the values are, and the snap must behave exactly as it does now.

The snap method returns early unless the card is local, the holder is alive and the Gauntlet is not yet used. It then loops over `McuNet.Enemies(player)` only to set a flag and break, and it returns if the flag stays false. That flag is called `over`, but it means "there is an enemy". Further down, for each enemy, the loss is computed as `e.data.health * fraction`, where the fraction is clamped to 0.99. The enemy's position is then stored in `hp`. That vector is passed to `TakeDamage` as the hit point, offset by random circle points for the 26 sand sparks, and used as the centre of the gold flash. Because `hp` sits next to a health calculation, it reads like hit points, and that is misleading.

I'm renaming `over` to `anyEnemy` and `hp` to `hitAt`. Everything else stays as it is. The `loss > 0.01f` skip, the clamp, the try/catch around `TakeDamage` with its "Snap damage" warning, and the spark counts and colours are all untouched. I considered folding the enemy-check loop into a call like Any(), but that changes the shape of the code and is beyond what this task asks for. The same kind of name cleanup is being done in other Star Wars and Marvel sections, so I'm keeping this one to names only for consistency.

Both names are method locals, so nothing outside the method refers to them. I only need to make sure every use of `hp` inside the loop gets the new name: the damage call, the spark offset, and the flash. If I miss one, the build fails. I'll also check that the new names don't clash with anything else in scope. No test can tell a rename apart from the old code. If one is wanted, it should pin down that a snap with no enemies changes nothing, and that damage is a share of current health applied at the enemy's position.